The order desk panel's source file imports several namespaces it no longer uses. These include window and popup namespaces for the business popup's warehouse and shop, utility namespaces, common and game-manager API namespaces, and analytics signal args. The clutter hides the file's real dependencies and couples it to UI areas it has nothing to do with. The unused imports should go, with no change in behaviour.

OrderDeskPanelView currently imports a number of using directives that nothing in the class appears to reference. These include Assets.Scripts.Engine.UI.Windows and the business-popup Warehouse and Shop script namespaces, Assets.Scripts.Utils, AllaVex.GameLogic.Common.Models.Api, the GameManager Models.Api and Services.Api namespaces, and Assets.Scripts.Engine.Analytics.SignalArgs. They are probably leftovers from earlier code in this class. They tie the panel to popup and warehouse code it doesn't touch, which matters if those areas get moved or reorganised. I'm doing the same cleanup across related views, such as the tutorial views and the cinema panel, so this file joins that sweep.

Only directives go. No type or member changes, so behaviour stays the same. The risk is an extension method or a type resolved through one of these namespaces, which would break compilation rather than fail quietly. Before removing each one I'll check usages in the full class body, for example anything from Utils or the Analytics SignalArgs. The file keeps the Analytics, OrderDesk, Orders and PlayerProfile imports. The real test is a clean compile of the project, followed by opening the order desk panel to confirm it still works.